The ancient bingo board draws its background grid as a fixed 10 by 10 layout, whatever size the monthly bingo card actually has. If the card's width or height changes, the grid no longer matches the card. The centring maths also pairs the row count with the horizontal offset and the column count with the vertical one, so a non-square card would sit off centre. The grid should always follow the card's real dimensions and stay centred on its container. A few small readability issues in the same UI class should be tidied while there.

In the background build, the grid size comes from local `rows` and `cols` constants, both hard-coded to 10. `firstPosition` puts the centre of the top-left cell half a cell in from the corner of a grid centred on the container. Each cell is then offset by `cellWidth * j` to the right and `cellHeight * i` downward, so `j` acts as the column index and `i` as the row index. Because the current layout is square, nobody notices that the x term of `firstPosition` uses `rows` and the y term uses `cols`. With any non-square card, the grid would shift horizontally and vertically by half the difference between its width and height.

The dimensions should come from `MonthlySkillManager.BINGO_HEIGHT` and `BINGO_WIDTH`, which the manager already defines, rather than from another local literal. That way the UI cannot drift from the data. I'm keeping them as `const float` locals, which compiles only if those members are compile-time constants. If they are ints, the implicit widening to float keeps the existing divisions by 2f in floating point. I'll swap the terms so x uses `cols` and y uses `rows`. The existing comment giving (-450, 450) for 10 by 10 cells of 100 still holds, because the case is square. Odd and even dimensions both work, since the half-cell offset does not depend on parity.

While here, I'll simplify `posY` to `-cellHeight * i`, which gives the same value. I'll rename the DOTween `Sequence` named `audio` in the final-item reveal to `appearSequence`, because it times the appear effect and plays no sound. In `GiveReward` I'll declare `rewardItem` directly from `OpenChest()` instead of first setting it to null. None of these change behaviour. The reward path still opens the chest, grants the reward and force-saves in the same order.

A test should build the board with a non-square width and height. It should check that the first cell's local position is (-(cols/2)·100 + 50, (rows/2)·100 − 50) and that the last cell mirrors it, so the grid is symmetric about the container's origin. A square 10 by 10 case should still give (-450, 450) for the first cell.